In BlockGrid.ClearHitBoxes, the loop over hitBoxes copies each element into a local named `var`, which shadows the C# contextual keyword and adds nothing. This makes the expiry logic harder to read. Tidy it so the loop reads clearly, with no change in behaviour.

ClearHitBoxes walks hitBoxes with a foreach variable called pos and then immediately assigns it to a local named var of type DeathBlockCol. The name pos is also wrong, since each element is a DeathBlockCol that carries its own pos field. So the code reads as var.pos. Using the contextual keyword var as an identifier compiles, but it confuses readers. The extra local is a redundant copy of the loop variable. I'll name the loop variable hitBox and use it directly for the timeTriggered/length expiry check, the GetBlockType death-block check, the myBlockMatrix reset and cleared.Add.

I'm not changing any logic. The strict greater-than comparison on elapsed time stays the same. The rule that only cells still holding the death tile get zeroed stays the same. Collecting into cleared and removing afterwards, rather than mutating hitBoxes during enumeration, also stays the same. Whether DeathBlockCol is a struct or a class doesn't matter here, because the code only reads from the element. Existing behaviour tests for death-block expiry, if any, should still pass. A test could check that an expired hit box over a piece that has since moved in leaves that cell untouched.